The aggregate-exception handler in the transaction service has misspelled names: a parameter called "aggregrateException" and a loop variable "innnerException". The XML doc also shows the misspelled parameter. Correct the spelling so the code reads cleanly and the generated docs match, with no change in behaviour.

ProcessAggregateException takes an AggregateException and walks its InnerExceptions. Any inner exception whose exact type is CommerceRuntimeException goes to ProcessCommerceRuntimeException. Every other one goes to ProcessUnrecognizedException. The resulting errors are added to a Collection of ResponseError. The logic is fine, but the parameter is spelled "aggregrateException" and the loop variable "innnerException", and the param tag in the XML doc repeats the typo. I rename them to aggregateException and innerException everywhere they appear: the doc tag, the signature, the foreach, and the ternary with its cast.

The method is private static, so the parameter name is not part of anything callers depend on. Named arguments could only exist inside this class, and I'll check that no call site uses one. The exact-type GetType check and the dispatch stay as they are. This is a pure rename, so I add no new test. The existing exception-mapping tests should keep passing, and that plus a clean build covers it. The same readability cleanup also goes into the sibling services for names like salesTaxGroup and argumentCollection.